The barcode type definitions still build their human-readable text location and check-digit choices from an older set of values, with cryptic names like Abover, Belowr and MpBelowr and algorithms like MODULO10_DOUBLE. That vocabulary no longer matches what the rest of the library uses. This type should offer the same seven text positions and the same four check-digit choices, in the same order and with equivalent defaults, but expressed in the current shared values so every barcode type agrees.

Right now this type fills HRLocationProperty.Options with None plus six placements: Above, Below, Abover, Belowr, MpAbover and MpBelowr, with MpBelowr as the default. CheckDigitAlgorithmProperty.Options holds None, MODULO10, MOD10NONE and MODULO10_DOUBLE, with MODULO10 as the default. Those names seem to come through the Barcodes.Properties and PE.BarcodeLibrary.PropertyModels imports. The sibling type definitions are moving to TopMiddle, BottomMiddle, TopLeft, BottomLeft, TopRight and BottomRight, plus None and MOD-style check digits, so this file has to follow. Once nothing here uses those two namespaces, I drop their imports and keep CymeNia.UDF. I still need to confirm where the new members are defined.

I keep the list order as it is and swap each entry for its new counterpart. The placements become TopMiddle, BottomMiddle, TopLeft, BottomLeft, TopRight, BottomRight, then None, and the default becomes BottomRight. The check digits become None, MOD10IBM, MOD11IBM and BIMOD10IBM, and the default becomes MOD10IBM. The old names are unclear, so my pairing of, say, Abover with TopLeft or MOD10NONE with MOD11IBM is probably right but needs checking against the rendering and check-digit code. Saved settings that hold the old values probably need a look too. The nearby comment still calls MODULO10 the default and the one that must stay, so it needs rewording to match. A test should pin down the exact option lists, their order and both defaults.